Adding gold throws once the player has unlocked any campaign beyond the first. The gold table only holds an entry for Campaign.None, so earning gold in a later campaign fails. Gold should be credited to the highest unlocked campaign, starting from zero if that campaign has none yet.

Right now AddGold indexes Gold by GetMaxUnlockedCampaign() and adds the amount in place. Gold is initialised holding only Campaign.None, and the comment above it even admits that AddGold throws for any other unlocked campaign unless that key is added first. So as soon as a later campaign unlocks, the indexer hits a missing key and throws. Nothing visibly adds those keys beforehand. I could seed every campaign into the dictionary up front. Instead I'll make AddGold tolerant: read the current value with GetValueOrDefault, which gives zero for a missing key, add the amount, and store the sum back. That creates the entry lazily.

The listener update stays as it is. The comment on Gold needs rewording so it no longer describes the throw. Code that reads Gold with the indexer may still throw before any gold is added, so that needs a look. A test should unlock a second campaign, call AddGold twice, and check that the totals accumulate on that campaign while Campaign.None stays unchanged.